When a Quicker action is run with a request to wait, the runner ignores that request. It always starts the action without waiting, and it never observes the result. Callers that ask to wait should really block until the action finishes and should see any failure it raises.

Right now QuickerActionRunner builds the argument array for the host's run method by reflection. It always puts false in the second slot, whatever wait the caller passed. It then calls runAsyncMethod.Invoke and throws away the return value, so the task it gets back is never looked at. The result is that a caller asking for a synchronous run gets fire-and-forget, and any exception inside the action goes unnoticed.

The fix is to pass wait through to the host. When wait is true, I cast the return value to Task and block on it with GetAwaiter().GetResult(). That form rethrows the original exception rather than an AggregateException. If the method returns something other than a Task, the cast gives null and I skip the wait. When wait is false, the current fire-and-forget behaviour stays. Blocking on the calling thread could deadlock if the host's task needs that same thread, for example the UI thread, so callers that pass wait from there probably need a look. A test should check two things: that a faulting run with wait set surfaces its exception, and that a run without wait still returns true right away.